On the plane customising screen, pressing A on a slot doesn't let me pick a part. A filled slot just empties, and an empty slot gets the first non-weapon part from stock that isn't already fitted. I want to choose the part for each slot, move a fitted part to another slot, and leave the stock alone until the work actually starts. The confirmation before starting should show what the new parts will cost. Closing a dialog should not also act on the same key press. The item dialog opened from the reinforcement list should also know which part and slot it is for.

Right now `UpdateCustomize` handles A on a slot by itself. If the slot holds a part it sets it to null. Otherwise it scans `apdat_.parts_` for the first part that is not arms and not already in `airplane_.parts_[0]`, checks `CheckEquipPossible`, and fits it. The player never chooses anything. When a dialog returns, the code reads its result and `ary1_`, pops on 0 or applies the layout otherwise, and then falls through to the key handling below. The key that closed the dialog can therefore act on this screen as well. The confirmation dialog gets the new layout and the plane, but it gets no cost.

I'll send slot selection through the existing parts chooser, SubForm type 24, instead of extending the automatic pick. I pass it the plane, the slot's current part as `parts_`, the slot index in `value2_`, and this screen as its `dialog_`. That lets the chooser see it was opened from customising (type 35). On that side, the chooser only rearranges the layout in that case. It doesn't add the old part back to `apdat_.parts_` or remove the new one, because the stock should only change once the work starts. If the chosen part already sits in another slot, it clears that slot so one part never fills two. The chooser's category limit and `積載量が足りません` checks stay in place, so I don't repeat them here.

Because two kinds of dialog now come back to this screen, the return path has to tell them apart. Only `TYPE_IMPROVE_CONFIRM` should pop on 0 or reapply the returned layout. Any other dialog just clears and returns true, and the confirm path returns true or pops, so no key falls through. For the cost, I sum `GetImproveCost()` into `value1_` for every non-null part in the new layout that is not among the plane's own parts in `ary1_`. Keeping a part the plane already has stays free. Separately, the reinforcement list's SubForm 40 also needs `parts_` and `reinSlot_` from `parts_.reinforceSlot_[select_]`. How type 40 uses them still needs a look.

A test should check that choosing a part from customising leaves `apdat_.parts_` unchanged. It should check that picking a part fitted elsewhere moves it, and that the confirmation's `value1_` counts only new, non-null parts. It should confirm that closing either dialog doesn't trigger a second action in the same frame. Finally, cancelling the confirmation should restore the new layout on the plane, while result 0 pops the screen.